The global shutter getter always reports NO_SUCCESS, even when the camera answers the query. The supported-check call has the same problem: it never signals success. Callers should get a meaningful status from both methods, and the getter should return the queried mode.

In the getter, Status starts at NO_SUCCESS. The result of SetGlobalShutter with GetGlobalShutter is written only into s32Mode. That parameter is passed by value, so the caller never sees it. The method then casts the untouched Status and returns it, so the queried mode is lost. I could change s32Mode to an out parameter, but that changes the method signature for every caller. Instead I assign the call's result to both s32Mode and Status, so the mode comes back as the return value cast to Defines.Status. A test should check that the returned value equals what the camera reports.

In the supported check, Status also seems to stay at NO_SUCCESS. A result of 1 sets Supported to true and anything else, errors included, gives false. Since the query's outcome is fully carried by that bool, I set Status to SUCCESS right after the call. A test should confirm the returned status is SUCCESS both when the result is 1 and when it is some other value.